When the debug bar clears a UserManager's cached data, the next user refresh should download the signed-in user again instead of failing or returning nothing. No test covers this recovery path, so a regression would go unnoticed until someone uses the debug bar on a device.

The debug bar calls ClearCachedData on UserManager, which probably drops the in-memory user. Nothing yet checks that RefreshUser still works after that. If the cleared state also lost what RefreshUser relies on to find the signed-in user, the refresh would come back empty and GetUser would stay null. Only the change to this test file is planned, so I am not touching UserManager itself. I am adding a test that pins down the behaviour it should already have.

The test starts a TestServer with its own program name and signs up a fresh user through ILoginManager. It casts IUserManager to UserManager to reach ClearCachedData, then refreshes. It asserts that both RefreshUser's result and GetUser afterwards have the signed-up user's Id. That checks the download and that the cache is filled again. The server is disposed in a finally block through TestEngine, like the neighbouring tests.